The company calculation (Firmenberechnung) has no print of its own. Its savings table and the employer-funded bAV pages appear only inside the salary report. A separate company-calculation print is wanted, which also offers the conclusion and the chart. The salary report should keep printing exactly as it does now.

Right now the salary report's render method reads the two options for the company calculation and the employer-funded bAV inline. When either is set, it starts a new page and adds a Firmenberechnung outline. It then draws RenderCompanyCalculation and, on a fresh page when both are set, RenderEmployerFinancing. Neither table is measured first, so each gets a page of its own. A new Firmenberechnung print needs the same group plus the conclusion text and the chart. Copying the block into it would leave two versions to keep in step.

So I am moving the block into a shared DrawCompanySections(firma, agFinanziert, fazit) in a partial of SalaryReportWriter. The salary report passes false for fazit. That keeps its output as it is: it returns early when nothing is checked, and otherwise does the same page breaks and outline. The new print passes fazit when either the conclusion or the chart option is set. The fazit path runs GehaltsrechnerAG on EingabenFirmenberechnung and draws the conclusion through DrawBlock. Tests should check four things: the salary report's pages are unchanged, nothing is drawn with no options set, there is a page break between the two tables only when both are set, and fazit alone still opens the outline.